The brave land feature has no test coverage. Nothing checks that entry is refused for an unknown stage, for a role below the opening level, or for a role with no tries left today. Nothing checks that tries from an earlier day are ignored. The team vote that a leader starts is also untested: it should stay open while any member has not answered, and end as soon as someone refuses. I want this pinned down at the server level and through the client, from the leader's NPC tap to the fight starting, so later changes can't quietly break it.

The suite already reaches into the server by reflection. Other tests load the GameServer assembly, get GameServer.GameSession, and call its non-public static members, for example through s_goldVoteEnd. The long scripted client scenario drives a host through taps, clicks and tree dumps and asserts on its output. I'll cover the brave land in both styles: a focused fact for the server rules, and a segment in the scenario for the real flow through the UI.

For the rules I'll call BraveCode directly with roles built by reflection, setting Level and Name on a GameServer.Role. An unknown stage (999) should give 31003. A role one level below ConfigAllControlVO.BraveRealmLevelopen should give 31004. An eligible role on stage 4 should give 0. I'll compare all three as one tuple so a single failure shows the whole picture.

The daily tries are the subtle edge. With BraveTries set to 3 and BraveDay set to yesterday, the code should still be 0, because used tries only count on their own day. Then I set BraveDay to the value of the session's own Today method and expect 31002. I use Today rather than UtcNow.Date for the "same day" case, because the server's idea of today may not match the UTC date (a reset hour, for instance), and the test should follow whatever the server uses. I keep yesterday as UtcNow.Date minus one day, which is far enough back either way.

For the vote I build a team with NewTeam and create the non-public nested BraveVote. I fill its States with the leader at 1 (agreed) and another role at 0 (not yet answered), put it into s_braveVotes, and call BraveVoteTell. The vote must still be there. After I set the other member to 2 (refused) and call BraveVoteTell again, the entry must be gone. This pins down that a pending member keeps the vote alive and a refusal removes it.

In the scenario I raise the role to level 30 and tap NPC 200109. Other windows also have a list_btns, so I dump Middle and find the NPC window's node by its UI_NpcTaskChatWindow label. I wait until the count of that label grows, so I don't pick up a stale earlier dump, then click that window's first button. I wrap this in a small helper because the flow runs twice. The first run should open the vote window: teamLIst should list Dorin in white, since he agrees at once, and s_braveVotes should hold one vote. I then send request 3236 with ReqBraveRealmChoiceVote State 2 through Handle. That should empty the votes and show the tip "A team member refused: the fight is called off", which I capture with a tipsView dump.

The second run, with a click on agreeVote, should start the fight, and I confirm that by waiting for BraveTries to reach 1. The text checks (Dorin's row and the tip) go with the scenario's other assertions after Finish, where the full output is available. No server code changes here. The tests only check behaviour the server is meant to have already, though the exact error codes and vote states still need confirming against GameSession.